When messages are dragged onto a folder in the tree, they are not filed into the folder the user releases them over. Drops should land in the folder under the cursor. After the move, the destination folder's message list should be refetched instead of appearing empty.

In DestinationDragDrop the target folder is taken from e.Data.GetData(typeof(TreeNode)). That is the node being dragged, not the node it is dropped on. So imrTreeFolder and targetsubfolderPath describe the wrong folder, or nothing at all when the payload is not a TreeNode, as with dragged messages. The drop target has to come from the cursor position. I'll use GetTreeNodeUnderCursor with e.X and e.Y and the sender cast to a TreeView. It probably converts screen coordinates to client ones; I still need to check that. If sender is not a TreeView, or no node is under the cursor, the existing null checks still give an empty path.

Further down, after a move, the code sets destMbFolder.Messages to an empty List<Message> when it was non-null. That likely makes the folder look loaded but empty when refreshTimer fires for destNodeTemp. Setting it to null should force a reload instead. A test should drop onto a specific node and assert that the messages land there. It should also check that the destination later shows the moved messages.